Sometimes, after I drop a pizza, no new pizza ever appears and the game stalls. It happens when the dropped pizza merges with another one before the next-pizza delay runs out. The pizza that merged is gone, and the next one never spawns. Whether or not the dropped pizza survives, a new draggable pizza should always follow each drop.

At all three drop sites, the pizza turns its trigger off, calls PizzaGameManager.instance.AddPizzaIndex(), and starts both CO_GenerateNextPizza and CheckCollider on itself. Each site is reached from its own drag or pointer path, so all three need the fix. The spawn coroutine waits the configured delay before making the next pizza. Unity stops coroutines when their host MonoBehaviour is destroyed or its GameObject is deactivated. A merge probably removes the dropped pizza, so if it merges inside that window, the spawn coroutine dies with it and nothing takes its place. That explains the stall.

The fix is to run CO_GenerateNextPizza on PizzaGameManager.instance, which lives for the whole game. The timing then no longer depends on the pizza that started it. CheckCollider stays on the pizza, since it only matters while that pizza exists. I am not moving the spawn into the manager, because the coroutine body is already written here. I still need to check that CO_GenerateNextPizza does not use the pizza's own fields or transform after the delay, because those could be gone by then. I will update the comment to say why the spawn is timed by the game. The merge test should run the loop past the delay and assert that game.CurPizza exists and isCanDrag, with no logged errors.